Asking for budget indicators through the generic indicator readers returns workflow indicators instead. Requests typed with the budget sort type should read from the budget-indicator source, and every other indicator type should keep reading workflow indicators, so that budget screens show the right data.

Both generic readers pick their source the same way. The first is near the top of this area. The second runs against the "BPMService" client. Each compares typeof(T) with typeof(BudgeIndicator) and chooses DataSource.BudgeIndicator only on a match, otherwise DataSource.Indicator. The comment beside the first one says that one type reads uploaded indicators and every other IndicatorBase subtype reads workflow indicators. Callers probably instantiate these methods with BudgeSort for budget data, not BudgeIndicator. If so, the check never matches and budget requests quietly fall through to workflow indicators.

The fix is to compare against typeof(BudgeSort) in both places. Fixing only one would leave the two readers disagreeing. I am keeping exact type equality rather than an assignability check, so a subtype of BudgeSort still falls into the workflow branch, which matches what the comment describes. A test should pin down that asking for BudgeSort reads from the budget-indicator source in both readers, and that another IndicatorBase subtype still reads workflow indicators.